The activity-log insert carries a redundant cast on the user-name parameter that adds noise without changing behaviour. As part of a wider tidy-up of the services code, the insert should read plainly while still recording the fallback name "Không xác định" when no user is set.

In the insert into activity_log, @userName is bound with ActivityContext.CurrentUserName cast to object? and then coalesced with "Không xác định". CurrentUserName is probably a nullable string. Both sides of the ?? are then strings, so the result is already a non-null string and the cast does nothing. The @userId line is different: it coalesces a probably nullable id with DBNull.Value, and those two types only meet at object, so that cast must stay. I drop the cast only on the user-name line. I leave the fallback text and the column list as they are.

What gets written must not change. A null user name still stores "Không xác định", and a set name is stored unchanged. A test should log an entry with no current user and with a named user, then read back user_name in both cases. If CurrentUserName turns out not to be a string, the type of the parameter value changes, so I need to confirm its declaration first.